When a rainbow super is dropped on a striped or block-clear gummy and no plain gummy of that colour is left on the board, no conversion beams run. The super never finishes and the board hangs instead of returning to idle. It should end normally in that case too.

In RainbowGummySuper, rainbowEffectCount only grows when an effect object is created for a target. The out animation only starts from the completion coroutines, when the count reaches zero. With no target of the selected colour there are no beams and no callbacks, so OutAnimationCo never runs and the board stays stuck. The fix is to start OutAnimationCo straight away when the count is still zero after the loop, in both the radioactive (block clear) path and the line path.

While I'm in there: the completion coroutines decrement before their WaitForEndOfFrame yields. Two beams ending on near frames could then both see zero, so I'm moving the decrement after the waits as `--rainbowEffectCount == 0`. I'm also only repositioning B.CurrentGummy when it's non-null. A test on level 2 should make every cube striped, then block-clear, carry the rainbow to 4D, and check that the board reaches DO_SPECIALS and then IDLE.